The rule that decides whether a Mult1 exchange value counts (it must appear in ValidMults unless the list is empty or the Mult1 type is not an exchange type) is written out twice: once in Recalc and again in the new-multiplier check for a candidate QSO. The two copies are phrased differently and can drift apart. The new-multiplier indication should always apply exactly the same rule the score uses.

Today Recalc accepts a Mult1 value when ValidMults is empty, when it contains the value, or when IsExchType(Udc.Mult1Type) is false. The candidate check states the same rule inverted: when listed is true, it rejects if ValidMults is non-empty, lacks v, and IsExchType(type) is true. By De Morgan these agree, but only if type equals Udc.Mult1Type whenever listed is true. That is probably how callers use it, with listed meaning "this is Mult1", but it still needs a look. Otherwise a Mult2 value could be filtered against ValidMults, which the comment in Recalc says should never happen. Keeping two hand-written copies, one of them inverted, makes it easy to change one and forget the other, and then the live "new mult" hint would disagree with the score.

I'll put the predicate in one small instance method next to PerKey and IsExchType, and have both places call it with the value. It reads Udc.Mult1Type itself, so the candidate path is tied to the Mult1 type rather than to whatever type is passed in. Nothing else needs to change. A test should check that, with a non-empty ValidMults and an exchange-type Mult1, an unlisted value neither scores in Recalc nor shows as a new mult. It should also check that an empty list, or a non-exchange type such as DXCC, lets the value through in both places.